In the 稳速/匀速 (xsgl) test, each finished run should get its own row in the results grid. Today the rows get out of step: later runs do not land in the newly appended row and can overwrite an earlier entry. Each result should go into the row just added for it.

When a run finishes, the code appends one row to dataGridViewXsgl through Rows.Add(1). It then writes the sequence number, speed, set power, the fixed "300", the pass/fail text and a timestamp into row xsgl_index - 1. The existing comment already says this only lines up while xsgl_index equals the new row count. Nothing here advances xsgl_index after a row is filled, so the second run writes into the first row again while the appended rows stay empty. I plan to increment xsgl_index right after the last cell write and before exitCalibration. Deriving the row index from Rows.Count would be another option, but the index also fills the sequence-number column. Keeping it as the single counter keeps those two in step. I also reword the comment to say the index names the row just appended and is advanced after it is filled.

It still needs a look whether xsgl_index starts at 1 and whether it is reset wherever the grid is cleared. Otherwise the first row is wrong, or the counter drifts after a clear. A test should run two or three results in a row and check that they land in rows 0, 1 and 2. It should also check that the first column reads 1, 2, 3 and that no earlier row is overwritten.